In the scan email user selection dialog, pressing the "None" button still hands back whichever user is selected in the combo box. Choosing "None" should mean no user is returned, so callers can tell it apart from confirming a particular user with OK.

Right now the `User` property just returns `userComboBox.SelectedUser`. Both `OnNoneClick` and `okButton_Click` set `DialogResult.OK` and close the form, so the caller gets the same result and the same user either way. "None" ends up behaving like OK, and the caller probably sends to the pre-selected user. I can't tell them apart by `DialogResult`, because both give OK. Returning a different result code could break callers that only check for OK, so I'd rather keep OK and make the `User` property reflect the choice.

I'll add a private `noneChosen` flag. `OnNoneClick` sets it to true and `okButton_Click` sets it to false. When the flag is set, `User` returns null. Resetting the flag in the OK handler keeps things right if the form is reused. Callers still need a look to make sure they handle a null user. A test should check that None gives OK with a null `User`, and that OK gives back the selected user.